The video player screen breaks in a few ways. A playback error that does not come from the media source, such as a decoder or renderer failure, should show the usual "Une erreur est survenue" dialog whose button closes the player, but today it does not. Choosing a video quality after the player has been stopped, for example after focus loss, should start playback again. Reaching the end of a video must not crash when no player is attached.

In the ended-state branch I await `_player?.Seek(...)` and `_player?.Pause()`. When `_player` is null the null-conditional gives a null Task, and awaiting a null Task throws a NullReferenceException instead of doing nothing. I'll fall back to a finished task in each case: `Task.FromResult(false)` for Seek, since it seems to return a bool task, and `Task.CompletedTask` for Pause. In `OnPlayerError` I pass `error.SourceException` for every error type, and the comment says it may be null for non-source errors. The accessor probably refuses to run when the type is not source and throws rather than returning null, so a renderer failure never reaches the handler. I'll check `error.Type == ExoPlaybackException.TypeSource` and pass null otherwise. The full exception still goes to App Center, and the handler has to treat null as the generic message.

Next to this, `Stop` should release the ExoPlayer on its own thread and clear `_mediaPlayer` so a later Play builds a new one. That means `IsPlaying` must tolerate the null field. Tests should pin a renderer error showing the generic dialog, and a quality pick after focus loss resuming at 720p.